The app offers no shared, app-wide overview of the gateway's automations (cron jobs) that stays in step with the active operator connection. On top of that, deleting a session can leave the chat or its dashboard still set to open the removed session later. The app needs an automations overview that follows connection changes, and it needs deleted sessions dropped as pending chat targets.

The App keeps `GatewayClient` and `AppState` in step with the operator connection in `OnOperatorClientChanged`, and it stores `PendingChatSessionKey` and `PendingChatDashboardSessionKey` so the chat or its dashboard can open a session. Nothing clears those pending keys when their session is deleted. After a delete from the sessions hub, the next chat open would probably aim at a session that no longer exists. I'll add `NotifySessionDeleted(sessionKey)`, which nulls each pending key only if it matches the deleted one. Other pending sessions are left alone. The delete paths in other files still need a look so that they call this method.

For automations I'll create one `AutomationsOverviewSource` in `OnLaunched`, from the `SelvaVia.Shared.Cron` namespace, and expose it on the App with a private setter. This avoids each page polling cron state on its own. The source gets a getter for `GatewayClient` rather than a fixed client, so it always reads the current one. It also gets a dispatcher enqueue so its updates land on the UI thread. I create it before subscribing to `OperatorClientChanged`, then call `SetConnection(e.NewClient)` alongside `AppState.Attach` whenever the client changes. Tests should pin that only a matching pending key is cleared, and that a client swap reaches the overview.